In the map editor, if a drag that paints objects is released outside the grid or over the UI, the editor keeps painting. A later drag with another tool then lays objects along its whole path. A single-object tool should place only its first object. The release should end painting wherever it happens.

Right now the editor's update code turns on drag painting with `bDrag` and only clears it in the drag branch further down. Three early returns come before that branch. Two are for a pointer or touch over a UI element, and one is for a cell outside the grid, meaning `y_map` below 0 or at least 23, or `x_map` outside `Global.activeLevel.width`. A mouse-up that lands on any of these returns without ever reaching the branch that ends the drag. `bDrag` stays set, and the next press with a different tool, such as stars, paints along its path. I'll clear `bDrag` on `Input.GetMouseButtonUp(0)` just before each early return. I won't move the bounds check below the drag handling, because the existing comment says that check has to run before anything is added to the level.

The test drags blocks from (2,4) to (-2,4), so the release lands off the left edge. It checks that cells 0 through 2 on row 4 hold type 1. Then it switches to the star tool and drags from (2,6) to (6,6). (2,6) must hold only a star, type 3, and (6,6) must stay empty. No engine errors should be logged.